The bulkiness editors in the consignment wagons editor downcast the first wagon with an "as WagonBaseViewModelEdit" cast before reading EquipmentOverage or Overage. The Wagons collection should hand back correctly typed wagon view models directly, so these editors need no cast and cannot silently get null from a failed one.

Both handlers return early when Wagons.Count is 0. Otherwise they take Wagons[0] and apply "as WagonBaseViewModelEdit" before reading EquipmentOverage or Overage and opening _equipmentBulkiness or _wagonBulkiness. The soft cast exists because the collection's element type is probably a base or interface type. If the element were ever something else, wagon would be null and the next property access would throw a NullReferenceException, not a clear error.

I'm changing the element type of Wagons on WagonsBaseViewModelEdit to WagonBaseViewModelEdit, or to a type that exposes these overage properties, elsewhere. That lets both handlers index directly and drop the cast. Other consumers of Wagons and whatever fills the collection still need a look so they match the new type. A test should check that with at least one wagon, each dialog gets the first wagon's values, and that with no wagons nothing opens.